Every time a licence file is loaded, the licence page replaces its result card, but the old card is never freed. Its window handles and resources stay alive, so repeated loads leak them. Each reload should release the previous card fully while still showing only the newest one.

Right now, each load clears `_resultado` by calling `Controls.Clear()`, resetting `RowStyles`, and setting `RowCount` to 0, all inside `SuspendLayout`. `Controls.Clear()` only detaches the child controls. It does not dispose them, so each old card keeps its handles and any GDI resources. Someone who keeps loading licence files will pile these up. The fix is to dispose every existing child before the clear. I take a snapshot with `Cast<Control>().ToList()` first, because disposing a control takes it out of its parent's collection, and changing `Controls` while iterating it would throw or skip entries. I keep the `Clear()` call afterwards as a harmless safeguard.

The requirements page rebuilds `_lista` in the same way and needs the same treatment. The `Process.Start` calls in the fingerprint page and the style helper also hand back `Process` objects that should be disposed, using `?.` because Start can return null. A test should load a licence twice and check that the first card reports `IsDisposed` and that exactly one card remains.